Two tests cover Exit while a typed ID waits for its point. The second one, which first types Save so that the save's alert is still open when Exit is clicked, repeats nearly all of the first one's setup. It also runs its own 60-second watchdog instead of the shared bounded-run helper. And it never puts back the "show setup wizard again" setting before Exit saves the settings. I want a single test that covers the alert-open case, runs under the shared bound so it cannot hang, and leaves the saved settings as it found them.

The first test, ExitWhileTypedIdWaitsForItsPointEndsTheProgramsLoop, opens a project drawing from the command line and clears ShowAppSettingsOnStartup. It then starts a 500 ms timer once the main form is shown. On that tick it hooks OnActionJobLoop, types ID, and on the first loop pass restores the setting and BeginInvokes Exit. LeftRunningAfterItsBound runs the ApplicationContext, and the test asserts that ID waited, that the main form is disposed and that the loop did not run on.

The second test, ExitWhileTypedIdWaitsWithAnotherWindowShownEndsTheProgramsLoop, does almost the same thing. It types Save before ID and records whether any visible top-level form other than MainForm is open when Exit is queued. Beyond that it builds its own ApplicationContext and runs a 60-second watchdog timer that nulls the context's MainForm and calls ExitThread. It never restores ShowAppSettingsOnStartup, so Exit probably saves the settings with the wizard box cleared rather than as they were. That is a side effect the first test takes care to avoid.

The alert-open case is strictly harder than the plain one. The plain path is still exercised on the way there: ID waits, the loop pumps messages, and Exit closes the main window. So I fold the Save step and the `shown` capture into the first test and delete the second. The other choice is to keep both tests and point the second at LeftRunningAfterItsBound too. That would still leave two copies of the same setup that can drift apart, as they already have over the settings restore. The hand-rolled watchdog goes away, because the shared helper already bounds the run and reports leftRunning.

Order inside the tick matters. CommandRouter("Save") has to come before the OnActionJobLoop hook and the ID command, so its alert is up by the time ID's wait pumps messages. The `shown` check has to run on that first loop pass, before Exit is queued, or the alert may already be closing. It stays inside the `!clicked` guard, next to the restore of showAgain, so both happen exactly once. The check excludes MainForm and counts only visible top-level forms. The splash, if it is still open, could in principle satisfy it as well. I should probably confirm that the splash is hidden or gone by the time the timer fires, so that `shown` really reflects the save's alert.

Nothing outside the test file changes. The merged test's comment needs to describe Save being typed first and the alert, a window of its own, still showing when Exit is clicked. It should keep the note that the wizard box is cleared until Exit saves the settings as they were. The old test's comment about the 60-second end of a runaway loop goes with it, since the helper now owns that bound.

The merged test must pin down four things. ID actually waited, so `clicked` is true. The alert was visible at the moment Exit was clicked, so `shown` is true. That guards against the test quietly falling back to the easier case. The main form is disposed after the run. And LeftRunningAfterItsBound reports that the program's loop did not run on after Exit closed the window, even though another top-level window was open.